The Navigator main form no longer builds against the current PelteVex ticker control. Its designer code sets the ticker's scroll direction with an enum value that the control no longer offers. The "Welcome To Navigator" banner should still scroll the same way and the form should compile and load.

The designer initialisation for tickerNavigator sets Direction to PelteVex.ScrollDirection.Left. The ticker library probably renamed its ScrollDirection members to describe the movement, so Left no longer resolves. I am fairly sure RightToLeft is the same motion as the old Left: text enters from the right and travels leftward. I still need to check the enum in the library to confirm that and to see whether its underlying values match. The other ticker settings stay as they are: Caption, IsScrolling set to false, and the anchor and location.

I prefer to edit the designer line directly over adding a compatibility alias in the library. This is generated code, so I will make the same change through the designer or keep it consistent with what the designer would write. Other forms or code that still use the old member names need a search and the same update. To test, I will build the project, open the form, and start scrolling to confirm the caption moves leftward as before.